The undo action for a parameter does not compile. It imports a namespace that does not resolve, and its call to the shared InvokeMethodSafe helper resolves to the wrong name inside Grasshopper.Kernel. We want it to build again, with undo and redo still expiring an output parameter's owner.

Today this undo action expires the parameter. When the parameter's Kind is output, it also calls InvokeMethodSafe on it by name with "ExpireOwner", so the owning component re-solves. The call is written as plain Utility.InvokeMethodSafe. The class sits in namespace Grasshopper.Kernel.Undo.Actions, and a Grasshopper.Kernel.Utility namespace exists. Name lookup probably reaches that namespace before the Grasshopper.Utility class, so the call does not bind. The file also imports Grasshopper.Kernel.Exceptions, which most likely does not resolve, so I drop that import.

I could add a using alias for Utility. A fully qualified Grasshopper.Utility is shorter and makes clear which one is meant. The same form is needed elsewhere, for example the object-level undo that calls ExpireOwner and the TernaryIf callers under Grasshopper.Kernel. Behaviour must not change. A test should check that undo on an output parameter still expires its owning component, and that an input parameter only expires itself.